When a player kills a bot that another client owns, whether by grenade or by a paintball body or head hit, the owning client never learns who did it. The kill is not credited to the right player, and kill counts, points and kill-feed lines come out wrong or go missing. Kills on remote bots should be credited the same way as kills on local bots.

In the grenade explosion handler, when the hit object has a BotHealthSetup, the code sets botHealthSetupScript.shooter on the local copy and then sends DiePlayer to the bot's photonView.owner. In the second branch it also points the bot's BotEnemyAIScript Target at the player. The shooter field exists only on this client. The owner runs DiePlayer against its own copy, whose shooter is stale or belongs to someone else, such as another bot that hit it earlier. The death is then probably credited to the wrong killer. I'll send a BotShooter RPC carrying myPlayer.gameObject to the same owner immediately before DiePlayer, in both branches.

Packing the shooter into DiePlayer's arguments would change that RPC's signature for every caller, so I prefer a separate RPC. The paintball bullet script needs the same call before KillHeadShotPlayer and RecordHit. The BotShooter handler itself, presumably on BotHealthSetup, still needs a look. A test should check that BotShooter, naming the shooter, reaches the owner before the damage RPC. It should also check that kill counts, points and kill-feed lines credit the remote player even when a bot had hit the victim first.